The data classes in DraneNex.DataBase use cryptic, inconsistently capitalised backing field names such as Cont, Ctime, Cter and Uid. These make the code hard to read and tie field names poorly to their properties. Each backing field should be named after the property it supports, across all the data classes.

In this record class the Content and CreateTime properties read and write private fields called Cont and Ctime. These are abbreviations in PascalCase, so they look like properties and tell a reader little. The same pattern repeats in the sibling classes (Cter, Uid, Fguid, Mtime, Stus, Reguid, Tagst, Has, Uname, Usid, Hdiurl, Utime). A shared abbreviation like Cont even backs different properties in different classes: Content here, Commentary and Description elsewhere. My fix is to rename each field to the lower camel case form of its property, so Cont becomes content and Ctime becomes createTime. That makes each field's purpose obvious at the accessor.

The change is purely cosmetic inside each class. The properties keep their names, types and accessors, and only the field name changes. The comments say values are stored under the property names, so the stored document shape probably does not change. I still need to confirm that nothing maps the private fields by name, such as a BSON class map or reflection. A round-trip test should check that a saved record reads back with Content and CreateTime unchanged.